Adding items to a classification system fails when that system was created from a paste that repeated a code. addItems should keep working on such systems: replace the matching row, append new codes, and not fail just because an earlier code appears twice.

Today addItems builds a code-to-index map with ToDictionary over the stored items. That only holds if each code is stored once. The comment relies on addItems keeping that true, but classification.create accepts a pasted list as it is. So a system created with code "A" twice makes ToDictionary throw on the duplicate key, and every later addItems call on that system fails. Rather than rejecting or deduplicating at create, which would change what create stores, I keep the first occurrence with DistinctBy before building the map. A repeated code then maps to its first row, and that row is the one replaced in place. The later duplicate row stays stored untouched.

The test pins this down. Create "Pasted" with A/One and A/Again, then add A/First and B/Two. The call must succeed and report a count of 3: the two original rows (the first replaced) plus the appended B. That count probably reflects the total stored items.